The test files for the game each carry their own copies of the same small helpers. These include reading the player's data, finding the running creature, pressing a named button, waiting through the loading screen for a run, touching a collider, typing into an input field and capturing what gets logged. The copies have already drifted apart. One test waits for the run without going through the loading screen, and the menu click checks visibility differently. The helpers should be defined once and shared by every test file, so that all suites drive the game the same way and a fix only has to be made in one place.

PlayTests currently defines private Data and Character properties, a private Touch that can land the creature on a collider's top and pull the camera along, and internal AwaitRun and Press. AwaitRun and Press are internal so other test classes can reach them as PlayTests.AwaitRun. MenuTests has its own Click, its own run wait in StartFirstWorldLevel that skips the loading-screen check, and a raw Host.Contact call. EditorTests keeps a private Enter and an inline Console redirection to capture logs. The same logic lives in several places, and each copy behaves slightly differently.

GameWorld is already the shared fixture every test calls Start on, so I'll move these helpers there as public statics: Data, Character, Press, Enter, AwaitRun, Touch and a Logged that swaps Console.Out and restores it in a finally block. Each test file then imports them with a using static GameWorld, which keeps call sites unchanged. In PlayTests that means deleting the local Data, Character, AwaitRun, Touch and Press while keeping Game, Item and the level-specific helpers, because those are only about play. I prefer this to having other suites call into PlayTests, because a test class shouldn't be the library for its siblings. GameWorld then needs System.Linq, UnityEngine, SceneManagement and UI imports.

I need to watch for behaviour shifts at the call sites. MenuTests' StartFirstWorldLevel now goes through AwaitRun, which first asserts that the Loading scene appears within 5 seconds. Its Click via Press uses GetComponentsInChildren without the inactive flag, so hidden buttons aren't found. That is close to the old activeInHierarchy assertion, but it fails differently. Touch without landOnTop only makes contact and steps, which matches the old raw contact plus whatever the test did next. Any remaining callers of PlayTests.AwaitRun or PlayTests.Press in the unshown files still need a look. The existing play, menu and editor tests should still pass with the shared helpers.